The equipment panel check no longer matches the names the shared protocol and item code use. It still refers to a successful drone sale as `WingPodSaleCode.Completed`. It still uses `InventoryTransferRejectReason.ItemNotAvailable` for the "a drone cannot be removed" rejection, and `WingPodSaleCode.NotRunning` for the outcome that must differ from NotAvailable and must not mention the auction. The checks should use the current enum members so they compile and keep testing the same behaviour: the sale texts, the server/client wording for the drone-removal rejection, and a distinct text for each sale outcome.

The check builds wing pod sale results and compares the Italian text that `InventoryManagementScreen.DescribePodSale` produces. A sale of 750_000 Aetherium should read "Reaper venduto: +7.500 Aetherium." and a sale of 100_000 Solaris should read "Dagger venduto: +100.000 Solaris.". These results use `WingPodSaleCode.Completed`, which is probably no longer the member's name. The sibling checks are being moved to the current identifiers in the same pass (recipe names in the tech lab check, `Syp2` ammunition, `out` deserializers), so I'm treating this as the same kind of fix, and the success code I want is `WingPodSaleCode.Accepted`.

The rejection-text check uses `InventoryTransferRejectReason.ItemNotAvailable` to stand for the server refusing to unequip a drone. That reason now has its own member, `WingPodNotRemovable`, and that is the one whose text must equal the client string "Un drone non si smonta: puoi solo venderlo.". Keeping a generic "item not available" reason here would tie the drone wording to a case that isn't about drones, so I switch to the specific member. Just above, the check requires every reject reason to have distinct text, so each reason's wording has to stay unique on its own.

The sale-code comparison follows the same pattern. The loop over `Enum.GetValues<WingPodSaleCode>()` already requires non-empty text for every code, so it adapts by itself. The targeted check compared NotAvailable with `NotRunning` and required that the second text not contain "asta". The counterpart now is `NotAPod`, so I compare against that. The failure message, "NotAvailable non copre più i droni dell'asta", still fits: NotAvailable must not be the catch-all for auction drones, and the not-a-pod outcome must not talk about the auction.

Nothing else in the file needs to change. The refund-text checks for 5003 and 5004 and the NotAvailable description stay as they are. The expected strings stay exactly the same, because only identifiers change and not the user-facing text. When the suite runs, it should still confirm the two formatted sale lines, the equality between the server and client drone-removal text, and that the NotAvailable and NotAPod texts differ with no mention of "asta" in the latter. If `PodSaleCodeText` or `RejectText` don't yet handle the renamed members explicitly, these checks will show it, so I should look at those switch arms after renaming.